Bulk invoice finalization has three problems. When an invoice receives its automatic client number, its VAT registration number is never filled in. When finalizing fails after the transaction has already ended, the real error message is replaced by a secondary failure from the rollback. The print settings dialog opened during bulk printing is never disposed. I want every invoice to get both its client number and its VAT number, the original error reported, and the dialog cleaned up.

The pre-finalize save condition chains `invoice.SetClientNoValues() || invoice.SetVatRegNo() || ...`. Both calls have side effects: they fill values in on the invoice and return whether they changed anything. Because `||` short-circuits, `SetVatRegNo` never runs once `SetClientNoValues` returns true. So any invoice that gets a client number skips VAT number assignment. Switching only the first operator to a non-short-circuiting `|` makes both setters always run, and the combined result still decides whether to save. The later `IsNameNull()` and date checks have no side effects, so they can keep `||`. I prefer this over splitting the calls into separate local variables because it is the smallest edit, and the nearby comment already explains the intent. A test should use an invoice that needs both values and check that both are set and the invoice is saved.

In the catch block, `transaction.Rollback()` runs unconditionally. If the exception happens after the transaction has been committed or rolled back, its `Connection` is probably null, and `Rollback` throws. That new exception escapes and hides `ex.Message`. Guarding the rollback with a `Connection != null` check lets the original message reach `error_text` and be rethrown. A test should force a failure after the commit and check that the message is the original one.

The `InvoicePrintDialog` is created and never disposed. Wrapping it in `using` frees it on both paths: the early return when the user cancels, and the normal path after the printer name, copies and report id are read. Those properties are read inside the block, before disposal, so their values are still available.